On the chart, a protection label (stop loss or take profit) disappears exactly when it matters. That happens while it is expanded with its remove button for a picked trade, while it is being dragged, and while it shows an error. The label should stay visible in all of these states so the user can see what they are adjusting or removing.

Today the converter's Convert maps ProtectionViewModelState to ViewStates. It returns Visible only for the set states: take profit, stop loss, both, or a trailing stop. Every other state gives Gone. The view model now reports Expanded for a set protection whose trade is picked, and Dragging while the line moves. So those states, plus the Error and margin-exceeded dragging states, hide the very label that is meant to draw the expanded remove button, the drag price or the error. I add Expanded, Dragging, DraggingWithProtectionExceedsMarginTmp and Error to the Visible cases. A list of excluded states would be more compact, but keeping the explicit allow-list keeps "Gone by default" for any state added later. Active and NotSet stay outside my additions.

A test should run every enum value through Convert and check Visible or Gone for each one. In particular, Active and NotSet still give Gone.